When a page is added to an existing group, or a group's pages otherwise change, the group's outline on the canvas does not follow. It keeps framing only the old pages until something else redraws it. The outline should always surround exactly the group's current pages so users can see which pages belong together.

Today UpdateGroupViews rebuilds one outline per GroupViewModel from the aligned corners of each page that GetGroupMembers returns. Nothing calls it when a group's Pages collection changes, so a page joining a group is left outside its frame. I want to subscribe to each group's Pages.CollectionChanged inside UpdateGroupViews and simply rebuild. Because that method runs repeatedly, I detach the handler before attaching it so a group never gets duplicate handlers.

The view model is also changing the order of inserts. A page new to its group now goes into group.Pages before it goes into Items, so the page overview can place it next to the group's previous page. So the handler can fire while a member still has no entry in _pageViews. Looking it up would fail, so I skip members that have no view yet. Once the page is in Items, its view and outline should catch up. That is probably through the existing Items-driven refresh, but I need to confirm it. A test should check that adding a page to a grouped document redraws the outline to include it, and that the rebuild fired during the insert does not throw.